The initial-budget screen (N910, and its siblings N920–N940) lists only plain accounts, one input line each. Heading accounts, sub-accounts and sub-sub-accounts never appear, so a budget cannot be entered per sub-account. The notes users register for an account are not shown either. The report should show the full account tree. Amounts should be typed on the lowest line, and parent and heading lines should show totals. Each line should carry the note registered by the program in use. Notes copied to a business unit or business-unit group must still be found afterwards.

Today `GetReport` loads the month ranges, the budget headers and their data, and the accounts. It then builds rows only for accounts whose `KmkGroupLevel` is `None`. Each row is an input line, and its months are the sum of the data whose `CyuId` and `ShoId` are both 0. Nothing is built for heading accounts or for the `BEHojo` sub-accounts, no notes are read, and no totals are calculated. An amount kept against a sub-account has no line to show on, and an account that has sub-accounts wrongly takes input on its own line.

I will walk every account. A heading account gets a non-input row. A normal account gets its own row, input only when it has no sub-accounts; its sub-accounts are the hojos on that account that are not of type `Sho`. Each sub-account gets an indented row, input only when it has no `Sho` children. A `Sho` row belongs to a sub-account only when that sub-account is of type `Cyu` and the sho's `CyuId` points to it. Those rows go one level deeper and are always input. I will pull row creation into a helper, because four places now make rows. The sub-account's `DrCrMode` and `KmkLockType` replace the account's where there is one. Summing data into a row, and adding it to both the `IeBudgetKmkList` and the `NvBudgetKmkList`, also moves into a shared helper. That helper sums only for input rows and matches data on `KmkId`, `CyuId` and `ShoId` together. Non-input rows are left at zero, and `BEBudgetReport.CalculateReport` fills them in at the end. I reuse it instead of summing by hand, so the totals follow the same rule as elsewhere.

Notes are read once, inside the open session, with the `DefaultText` program type and the report's budget number, accounting unit and business unit. Each row takes the first note whose `KmkId`, `HojoId` and `ShoId` match its account, `CyuId` and `ShoId`. The budget type for notes is a separate parameter. N910–N940 each register their notes under their own type, which need not be the report's budget type. I keep the existing signature and have it pass the report's own type, so current callers behave as before. The client proxy and N910's form need a matching overload. The form maps its `ProgramId` to the type, falling back to N910.

The notes query filters on the accounting unit as well as the business unit. A note copied to a business unit or business-unit group currently gets `MgrId` 0, so the report would never find it. The copy should take that unit's `MgrId`, read from `DABu` or `DABuGroup`, with 0 when none is found. Accounting-unit targets keep their id, and group targets keep 0. In turn, `SetMgrBu` should constrain `MgrId` only for accounting-unit and accounting-unit-group conditions. Then notes on a business unit match whether their `MgrId` is 0 or set.

Edge cases: an account with sub-accounts but old data at the account level (`CyuId` 0) will now show the sub-accounts' total instead, and that data is no longer summed. A `Sho` hojo under a non-`Cyu` sub-account is ignored. Several data rows for one line still add up across business headers. Which row's `DistributionMode` is kept still depends on data order.

A test should use an account with one sub-account. It should find the sub-account's row by `KmkId` and `CyuId` and check that the account's row just above it is not an input line. It should type an amount on the sub-account's line, save, reopen, and check that both the sub-account's amount and the account's total come back.